The setup tests cover opening the rep details dialog, but two deletions that support staff do every day have no coverage. Deleting a dashboard tab from the tab menu should take the tab's rep, group and rep-access links and its component links with it, and the rep's remaining tabs should still load afterwards. Deleting a service level agreement should be refused, and the agreement kept, when an incident's SLA history refers to it, while an unused agreement should simply go. These rules need pinning so that schema or service changes cannot quietly break them.

The test class already exercises the rep side of setup against a real database. It uses helpers such as NewId to insert a row and return its id, Scalar to run parameterised SQL, and Tag to keep names unique between runs. Nothing in it yet checks what happens when a dashboard tab or an SLA is deleted. Both are destructive actions whose correctness depends on rows in several other tables. A regression there would either leave orphan link rows or wipe data an incident still points at.

For the tab I want to set up the state the tab menu's Delete really meets. That means a team dashboard that rep 1 authored and added through SupportRepresentativeService.SaveAssociatedDashboard, plus a GROUP_DASHBOARDS row for some group, a REP_ACCESS_DASHBOARDS row and a DASHBOARD_COMPONENTS row tied to a new PORTAL_COMPONENTS entry. I pick the group with MIN(ID) from GROUPS so I don't depend on a particular seeded id. After NewDashboardService.Delete I check all four link tables with one summed count that has to be zero, so a single leftover row anywhere fails the test. I don't assert on how Delete removes those rows, whether by explicit deletes or cascades. That needs a look in the service and the schema, and the test should stay indifferent to it.

Counting rows isn't enough, because the likely failure after a bad delete is the rep's tab list blowing up or handing back half-built objects. So the test then reads rep 1 the way TabMenu.BuildTabs probably does: a SupportRepresentativeLoadSpan with Dashboards.Load switched on, passed to SupportRepresentativeService.Get. For every tab that comes back I assert that SupportRepresentativesWithAccess isn't null. Rep 1 can hold other tabs from earlier tests, so I loop over whatever is there rather than expecting a fixed count.

For the SLA I make two non-default agreements that aren't pending deletion, named with Tag. I tie one of them to an incident by inserting an SLA_MATRIX row, which is the history the effective SLA dialog reads. I use incident id 0 so no real incident is needed. Whether the check sees that row depends on how the proxy detects use, probably a query on SLA_MATRIX, and that still needs confirming. I go through SLAProxyService rather than a lower layer because that is the path the UI calls, and its dispose pattern calls for a using block.

The expected behaviour is that DeleteSLA on the used agreement throws FenvoliaConstraintException and DeleteSLA on the unused one goes through. Afterwards exactly one of the two ids should remain, and it should be the used one. Asserting both the count and the surviving id guards against two wrong outcomes: a refusal that deletes the row anyway, and a delete that removes the wrong agreement. The SLA_MATRIX row is left in place. That matches how the other tests in the class leave their tagged data behind.

No production code changes for this. If either test fails, that is a real gap in the delete path, to be fixed on its own terms rather than by loosening the test. The tests should pin down that the four link tables are emptied, that the rep's tabs still load with their access lists, that a used SLA is refused with the constraint exception and kept, and that an unused SLA is removed.